On a device set to a comma-decimal locale such as Turkish, updating a line's quantity to a fractional amount (for example "2,5") fails to update the line or corrupts the update. The control detail row should take fractional updates under any locale, so that 1 piece plus 2,5 more gives a MIKTAR2 of 3.5, the same result as on a dot-decimal device.

The update for the control detail row builds its SQL by joining numbers straight into the string. Two values go in this way. One is (alinanMiktar / satirBirimCarpimi) for MIKTAR2. The other is alinanMiktar, passed through _float.Parse, for TESLIMANABIRIMMIKTAR and KALANANABIRIMMIKTAR. When the current culture is tr-TR, converting a float to text gives a comma as the decimal mark, so 2.5 becomes "2,5". Inside the SET list that comma is read as a column separator, and the statement breaks. It is unclear what _float.Parse adds here, but its result still ends up formatted by the current culture. The comment right after this statement already says decimal commas should be replaced with dots to keep the literals valid under Turkish, and this statement does not do that.

I'll turn each of the three numeric values into text and replace "," with ".". I'll drop the _float.Parse wrap and use alinanMiktar directly. InvariantCulture formatting would also work, but the Replace approach matches what the comment describes for the neighbouring code, so the file stays consistent. Default float formatting adds no group separators, so the only comma left is the decimal mark. The STOKKODU quoting and long.Parse(satirID) stay as they are. A test should switch the thread to tr-TR and set frmGiris.clsDecimalDegeri to ",", add 1 piece of S003, then update the line with "2,5". It should assert that MIKTAR2 comes back as 3.5 and restore the culture afterwards.